The loop that searches embedded resources for a bitmap names its loop variable `assemblyName`, even though each item is a manifest resource name. That misleads anyone reading the lookup. It should say what it holds, to match the wider cleanup of handler names across the project.

The method gets the manifest resource names from the assembly and loops over them. Any name where `IndexOf(filename)` is greater than zero becomes a `Bitmap` loaded from `GetManifestResourceStream`. The loop variable is called `assemblyName`, which suggests it holds the assembly's name. The comment right above the condition talks about "names" matching the file name, so the variable should read as a resource name. I'm renaming it to `resourceName` in the declaration, the condition and the stream call. Elsewhere the same kind of naming is being fixed, such as `Form1_Load` becoming `MainForm_Load` and the `_1` suffixes on handlers going away.

This is a rename only, so behaviour must not change. The `> 0` test still skips a name that starts with the file name. The last match still wins, and null is still returned when nothing matches. I'm leaving those quirks alone here. Existing tests that load bitmaps should pass unchanged.